In the grid forms, deleting the selected record and searching with the keyword box both misbehave. A search probably errors instead of filtering, and a deleted row can drift out of step with the grid's data. Searches should filter cleanly, and after a delete the grid should list exactly the rows still in the database.

The search builds a RowFilter expression that already wraps keyname in CONVERT(..., System.String) so that LIKE works on it. It applies LIKE directly to ssid, though. ssid is probably not a string column, and RowFilter's LIKE needs a string operand, so entering any key probably makes the filter throw. I will give ssid the same CONVERT treatment that keyname already gets. The quote doubling and the cb_nordatorno narrowing stay as they are. A test should type a value such as "训练" into tb_key and expect exactly one matching row.

For the delete, the code removes the grid row with dgv.Rows.Remove(dgv.CurrentRow). That acts on the grid, not on the DataTable behind it. I will delete the bound DataRow through the DataRowView in CurrentRow.DataBoundItem, so the view drops it and the next filter or refresh cannot bring it back. DeleteRow against the database still runs first. The same pattern exists in the sibling forms, so I will change them all together. The delete test should compare the grid's sid values with the rows in the database, not just count them.